Summoning tamed followers through a portal takes the gate's exit, rotation and pair check as three loose values, so they can drift out of step. The placement flag's name no longer says what it means. Travel diagnostics are still tied to network peer objects rather than travel actors.

Today `Begin` takes `exit`, `rotation` and a `Func<bool> pairValid` separately, and every caller has to pull those from the same gate by hand. I'll add an overload that takes the `TameTravelSummonGate` and forwards `gate.Exit`, `gate.Rotation` and `gate.Valid`. I'm keeping the loose overload rather than replacing it, because callers that have no gate object can still use it. The delegate is passed through as is, so validity is still checked while the summon runs, not captured once.

In the landing loop, `TameTravelPlacement.Move` is called with `suppressSnapshot: false`. That name describes a mechanism, not the situation. The parameter becomes `waiting`, and a summoned follower that has landed is not waiting. This means the `Move` signature and its other call sites have to change too. The diagnostics throttles move from `ZNetPeer` keys to the actor's `Owner` id, so `TraversalReady` and `Traversal` callers need updating as well.

Tests should check four things:
- A gate-based summon lands followers at the gate's exit and rotation.
- The validity delegate is honoured.
- `waiting` is false for landed followers.
- Later followers still avoid earlier entries in `_landings`.